The ACM server plugin spells out the profiles root path ("C:\ProgramData\VideoOS\ACMServers") and the property key names "ConnectionProfileName" and "DiagnosticsPerformanceMetricsEnabled" as literals, repeated across the plugin's validation code, the settings loader and the profile and metrics lookups. Keeping these copies in step is error-prone: a typo or a later path change in one place would quietly break profile lookup or validation in another. Each of these values should be defined once and used the same way everywhere, with no change in behaviour.

Right now ValidateProperties looks up the connection profile name by matching the literal key "ConnectionProfileName" without regard to case. It builds the profile directory by joining the hard-coded "C:\ProgramData\VideoOS\ACMServers" with ACMSPluginSettings.Definition.Type and the profile name. If the name is missing, it lists the existing profile folders under that same root to build the error message. The failure result then repeats "ConnectionProfileName" as the property name. The settings loader has two more copies of the root path, and the metrics and profile lookups elsewhere carry their own literal keys. None of this is wrong today, but it is the same value copied by hand many times.

I'll add shared constants for the profiles root, the profile key and the diagnostics metrics key, and point every use at them. I could keep a private field in each class instead, but that still leaves several definitions that can drift apart, so one shared place is better. I'm only replacing values, not behaviour. The profile lookup in this method stays OrdinalIgnoreCase. The other lookup stays InvariantCultureIgnoreCase. The metrics lookup stays case-sensitive, even though the comment on the other lookup points out the mismatch. Changing those comparisons would be a separate decision.

The constants must hold exactly the old strings. The validation result's property name is probably matched by the caller against the property key, so any change there would stop errors from being tied to the right field. A test should pin the constant values and check that a missing or unknown profile name still returns a validation result keyed on the profile property, with the available profile names listed. I should still search the project for any other copies of these literals.